When a student taps to join an online class from the calendar, any failure in the roll-call request or in opening the class link can leave the busy popup stuck on screen, with no feedback. The popup should always close, and errors should be shown to the user. Opening the link should also happen on the UI thread.

Right now the join flow runs inside Task.Run. It calls RollCallJoinOnlineClassRequest with the schedule id and the logged-in user's ID. On success it calls Device.OpenUri directly from the background thread. Only after that does it dispatch busyPopup.RemoveRgPopup to the main thread. If anything throws along the way, the removal is never reached and the popup hangs. That could be the request itself, GetLoginInfo, or new Uri on a malformed or empty LinkOnline1. The exception is also swallowed by the unobserved task, so the user sees nothing.

I'll wrap the body in try/catch/finally. The catch posts an AlertMessage with ex.Message on the main thread. The finally removes the popup, so it is cleaned up on every path. I'll build the Uri on the background thread so a bad link falls into the catch. Then I'll marshal OpenUri to the main thread, since the platform launcher probably expects the UI thread. The existing error-branch alert is still called off the main thread, which needs a look. Tests should check that the popup is removed on a thrown request and on an invalid link.